The shared message-bus and domain enumerations that the client builds against now use a different set of member names. Message priorities are expressed as Before, Normal and After rather than High, Medium, Low, Loose and Service. Several domain enums have also renamed members. As a result, the presenters and the strategy-engine service no longer compile. The client code needs to move onto the current member names so the application builds again. Behaviour should stay as close as possible to today's: the same messages handled in the same relative order, and the same session, axis, race-state and engine-mode decisions.

Today, this presenter subscribes to its seven MVP messages (year, race, event, selected session event, cars, drivers, data session initialised) at MsgPriority.Medium. When it resolves the current session, it falls back to SessionType.Undefined if the session is unknown. It re-sorts rows only when the X axis is AxisType.LapNumber or AxisType.TimeHack. None of those members exist any more, so each reference needs its counterpart in the current enums. In this file the counterparts are Normal, SessionType.Not_Defined and AxisType.Sorted.

The priority scale is the part that needs thought. The old scale had five levels and the new one has three. My mapping is that High becomes Before, Medium becomes Normal, and Low and Loose both become After. The strategy engine's Service level also folds into Normal. Merging Low with Loose, and Service with Normal, removes distinctions that existed before. I need to check that no ordering between a service handler and a presenter handler on the same message relied on Service running at its own level. The other enum moves are one-to-one, and I take them to mean the same things. RaceTimeState.Live becomes Started, StrategyEngineInstanceType.Disable becomes Not_Defined, External becomes Custom, and EConnectionMode.Proxy becomes Remote. Proxy to Remote is the one I'm least sure keeps its meaning. The engine is still meant to be forced off in that mode, so that still needs a look.

The other presenters and the strategy-engine service need the same treatment. Their comments still speak of "Service priority", "high priority", "Undefined" and "Disable", so those comments still need a look to confirm they read correctly against the new names.

Tests should pin down a few behaviours. An unknown session id should yield SessionType.Not_Defined rather than throwing. SortData should run for LapNumber and Sorted axes but not for other axis types. The leaderboard should refresh only on RaceTimeState.Started. A Before subscriber should still be dispatched ahead of Normal subscribers, and Normal subscribers ahead of After subscribers, for the same message.